The "save contact?" dialog (AskToSaveForm) stays in the app's list of open forms when the user closes it with the title bar's X button. Only its picture-button handler takes it off that list. The dialog should drop off the list however it closes, so no stale closed form lingers there. Also, each background refresh loads a new bitmap and never frees the old one, which leaks image memory over time.

The constructor adds the form to MainApp.m_mainApp.OpenFormsList, and the comment there says it is removed again in pictureBox1_Click. That covers only one of the ways out. Closing through the title bar never reaches that click handler, so the entry stays behind. I'll handle FormClosed, wire it up in the designer-style init block next to Load and KeyDown, and remove the form from the list there. That fires for every close path. Calling Remove a second time after the click handler has already removed it should be harmless for a list, but that depends on OpenFormsList's type, which I should probably confirm. I'll update the constructor comment to name both removal points.

SetBackground assigns a new Bitmap each time the file exists and just drops the previous BackgroundImage. I'll keep a reference to the old image, set the new one, then dispose the old one, guarding against null on the first load. Disposing only after reassignment means the form never holds an image that has been disposed. The history form and the buddy list renderer get the same image/font disposal treatment, so this fits the wider cleanup. A test should close the dialog via its X button and check that it is no longer in OpenFormsList.